The game's own test runner (-runTests) is only lightly covered by our tests, which start the player from the command line. Today they check that a handful of fixtures pass and nothing more. Nothing shows that a failed check or a thrown exception marks the test failed while the run carries on. Nothing covers an unknown fixture name, the -timeScale and -stopAfter switches, or the soak fixture's sequence of cases. The automated player's rules for striking modules and for locked missions are also untested. I want these behaviours pinned down so that a broken runner cannot report green.

Today each test gets a fresh temp data folder and runs the player through dotnet with PERSISTENT_DATA_PATH pointed at that folder. It reads and discards standard output, waits for exit code 0, and returns test_report.xml, or null if the file is missing. The first-bomb case uses 200000 frames and the theory uses 400000. Only the testsuite's tests, failures and errors counts are checked. The log is thrown away, so I cannot assert on what the runner did. A missing report also gives a null rather than a clear failure. Nothing proves the game actually quit rather than running out of frames.

The deeper gap is in how failures reach the report. Fail records the failure and destroys the fixture, and the comment in RunTest relies on that destruction to stop the coroutine before Passed is written. Errors logged through log4net, such as a failed check or the bot's own errors, are collected by LogChecker but never reach the engine's log, which is what the runner watches. So a check can fail without the test failing. I will have LogChecker raise every log4net event at Error level or above to UnityEngine.Debug.LogError. I skip events whose logger is "Unity", because those came from the engine and raising them again would report them twice. RunTest will then set Passed only when the result is not already Failure. This way a recorded failure survives even if the coroutine keeps running, and I no longer depend on destruction timing.

For the test file, I will split out the folder creation so a test can seed it first. RunPlayer will take the folder, return the log through an out parameter, always pass 400000 frames, assert "Player: the game quit." appears, and load the report directly. A soak folder helper will write playerSettings.xml with SkipTitleScreen set. When asked, it will also write a progression.xml that marks firsttime beaten, which unlocks freeplay. This is simpler than running the first mission inside every soak run.

The soak test should pin the exact case names. That means the three first-run and tutorial cases followed by five repeats of strike-fail, time-fail and pass freeplay. There are no mission cases, because the list is built before the mission database loads. A pass round can legitimately run out of time, since a random round may ask more presses than the bot manages. I will tolerate failures only on TestPassFreeplay, and only with the ExplodedDueToTime round-result message. With firsttime not beaten, there is no freeplay device, so the last fifteen cases should each carry a NullReferenceException. The first three should pass, and failures should read 15, which proves the run goes on after a throw. An unknown fixture should produce a "No test fixtures found" entry with one error. For -stopAfter 0.007 at -timeScale 3, the log should show TestPassFirstTime set up twice, while the report holds one test, because it is rewritten each pass. The ratio of round time elapsed to real time should fall between 1.5 and 2. It sits below 3 because the real time includes the wait for the lights.

I will change the theory to take whole switch strings. ProfilerTestFixture alone cannot work because it needs freeplay unlocked, so I will run it after FirstBombTestFixture with -captureProfilerData. SaveFileTestFixture and CaptureMarketingScreenshotsTestFixture leave the list; whether they belong elsewhere still needs a look.

Finally, there are two in-process bot tests using the GameHarness helpers, whose behaviour I need to confirm. The first covers StrikeExplodeBomb after one module is solved. It must strike the solved module only while that module's solver still finds a wrong input: Wires does, Keypad does not. The bomb must detonate and the module must stay solved. The second covers GoToMissionDetailPage with a lock state the bot does not expect. It should log the matching error, leave the detail page inactive and stay in the Setup state.